The plain-text caption import code is hard to read. The helper that closes out a caption is named after the paragraph-terminator token type, so the switch arm reads `ParagraphTerminator _ => ParagraphTerminator(ref state)` and a method looks like a type. The parser state parameter is called `c` in the helpers, while the caller uses `state`. The local for the final caption is `lastpara`. I want clearer names that say what each piece does, with the same behaviour: the same captions from the same input, same line wrapping, same squaring-up.

The import loop switches on each token. A `Lexeme` goes to `ProcessWord`, which adds the word to the current line. The line is pushed into `paragraphLines` once adding the word would go past `CharactersPerLine`, but only if the line already holds words. When the line count reaches `LinesPerCaption`, the paragraph is flushed. A `ParagraphTerminator` token calls a helper that is also named `ParagraphTerminator`. That helper flushes any pending line, optionally runs `SquareUpExt.SquareUp` over the words when `SquareUpMultilineCaptions` is set, formats the result through `ParagraphToString`, and clears the lines. After the loop the same helper runs once more to produce `lastpara`.

The trouble is naming, not logic. A method that shares its name with a type forces readers to work out which one is meant in `ParagraphTerminator _ => ParagraphTerminator(ref state)`. The name also describes the token that triggers the call rather than the work the method does. I will rename the helper to `EndParagraph`, a verb phrase for "close out and emit the current caption". I considered other routes the code hints at, such as moving the helper onto `PlainTextParserState` as an instance method. That would change the state type and how it is passed by `ref`, so it goes beyond a readability cleanup. A plain rename keeps the scope narrow.

Beyond the method name, the parameter `c` in `ProcessWord` and the helper becomes `state`, so it matches the caller's variable. `lastpara` becomes `lastParagraph`. Every call site has to follow the rename: the switch arm, the post-loop flush, and the call inside `ProcessWord` when the caption fills up. The helper is `private static`, so nothing outside the class should reference it, though a quick search is worth doing. The bodies stay the same expression for expression, including the `IsNullOrWhiteSpace` filtering and the `Clear` after formatting.

Since behaviour must not move, the existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are these. A word that would overflow `CharactersPerLine` starts a new line. Reaching `LinesPerCaption` emits a caption mid-paragraph. An explicit paragraph terminator emits whatever is pending. Trailing words with no terminator are still yielded as the last caption. Whitespace-only results are skipped. Squared-up output still comes out when `SquareUpMultilineCaptions` is on.